The monster component's names no longer say what the code does. Newly created monsters are called `buffInfo`, `buffInfo2` and `gac`. The protobuf list is `buffInfos`, and `Add` takes its server data as `buffInfo`. The death coroutine's coin/no-coin flag is called `isAutoRefresh` even though the refresh path passes false, and `isautoattack` is cased differently from everything else. Nearby code has similar leftovers, such as `drillLength`, `cannonMM`, `ClubResetPath` and `OnRedDiamondClick`. Readers are misled about what each value holds. Behaviour must stay exactly as it is; only readability should improve.

Today, both refresh listeners follow the same steps. They kill every monster currently in `idMonsters` through `OnMonsterDead(monster, false, IsAutoAttack)`. Then they instantiate a prefab for each server `Monster` and create a `MonsterET` with `CreateWithId` keyed by `MonsterId`. Finally they hand it to `Add`. The locals in those loops are called `buffInfo`, `buffInfo2`, `buffInfos` and `gac`, and `Add` names its server record `buffInfo`. Nothing in this component deals with buffs. The names look like they were carried over from unrelated code, and they make the loops read as if they build buff UI.

The flag is the bigger problem. `OnMonsterDead` declares `bool isAutoRefresh = true`. It throws coins only when that flag is true, and it forwards the flag to `PlayDeadAnim`. The auto-refresh path passes false, so the name describes the opposite of what true means. The comment above the listener repeats this confusion with "isAutoRefresh false means no coins". `PlayDeadAnim` already calls the same value `isDead`, and that name matches its branch: a real death versus an immediate destroy without a new-monster request. I am renaming the parameter to `isDead` throughout the chain, updating the comment to match, and changing `isautoattack` to `isAutoAttack` in both methods.

I considered leaving the names alone and adding comments instead. Comments next to a wrong name still leave every call site reading wrongly. I also considered inverting the flag so the name `isAutoRefresh` would be true on refresh. That would change every caller's boolean and risk a real behaviour change. A straight rename keeps the default of true, the argument order and every comparison. It only changes what a reader sees.

The edge cases are about callers rather than logic. `OnMonsterDead` is private, and its callers here pass arguments by position, so its rename is contained. `PlayDeadAnim` and `Add` are public. Any caller that passes a named argument such as `isautoattack:` or `buffInfo:` would stop compiling. I still need to search the project for those. I also have to keep the comments accurate. The coin formula comment (level / 5 + 1, clamped to 2..15) and the note that `Add` throws on a duplicate id both still hold, because the `idMonsters.Add` call does not change.

In the other files I am making the same kind of cleanup at the same time. In the coin pool setup, `singleBulletName` becomes `coinName`. The progress bar pool's `ClubResetPath` becomes `progressBarPath`. In the reward text code, `drillLength` and `cannonMM` become `inBattleCount` and `cannonMultipleInfo` in all three listeners. The red pocket button handler becomes `OnRedPocketClick`, and the VIP icon callback's `path` becomes `spr`, since it receives a loaded object and not a path. The handler rename has to be changed at its `AddListener` registration too. `PlayDeadAnim`'s parameter also has to be renamed in its body, in both places where it checks the flag around `Msg.AutoAttackChange`.

A test should show that nothing changes at runtime. An auto refresh should still destroy existing monsters with no coins and then spawn the new list. A normal death should still show coins clamped between 2 and 15 and play the dead animation. When the auto-attack flag is passed, it should still toggle `Msg.AutoAttackChange` off and then back on. Adding a duplicate `MonsterId` should still throw. The reward text should still equal level times multiple times in-battle count, with the multiple falling back to 10 when no cannon is equipped.